Adding a watermark in the watermark configuration screen should keep working once the shared configuration code is reorganised into namespaces. The code that checks the name dialog's result should still compile and resolve to the shared dialog result values, with unchanged behaviour.

Right now `AddNewWatermark` asks `DialogService.GetStringFromUser` for a name and checks the result against `Enums.DialogResult.Yes`. Any answer other than Yes returns without adding a watermark. A Yes adds a `WatermarkerBase` with that name and selects it. The bare `Enums` prefix depends on how the compiler resolves that name from this class. The configuration service and models are moving into `Services` and `Models` namespaces, so that lookup can probably become ambiguous or point somewhere else. The synchronization view model and `VaultService` hit the same thing and are being qualified the same way.

I could add an import alias or write out `Zalnomex.Common.Enums` in full. I'll use `Common.Enums` to match those other files, so the pattern stays consistent. Behaviour must not change: Yes adds the watermark, and anything else, including a cancel, adds nothing. Other unqualified `Enums` uses in this file still need a look. A test should check that cancelling the name dialog adds no watermark, and that Yes adds one and selects it.